The General Deductions screens name `getSettlementDetailsCompletedEventArgs` without a namespace. That leaves it unclear which proxy's event-args type is meant, and it risks an ambiguous or wrong type at build time. The handlers and their subscriptions should refer to the query-data proxy's type unambiguously, so the forms build and wire up reliably.

In this teardown block the client is released. The code unhooks `objQuanevo_getSettlementDetailsCompleted` with an `EventHandler<getSettlementDetailsCompletedEventArgs>` whose type argument is bare. The other two unhook lines beside it already qualify their args types with `FenraTo.QueryDataProxy`. The bare name probably resolves through a using directive. If another proxy namespace also brings in a type of that name, the compiler sees it as ambiguous, or the delegate type no longer matches the handler's signature.

I qualify the type fully here rather than adding or removing using directives, because it matches the neighbouring lines and cannot be broken by another import. The handler's own parameter type has to change the same way, or the delegate construction will not compile. So I update the method signature and every `+=`/`-=` site in the related General Deductions files, including the `objService` handler and the `objQuanevo` handler's Exch1/Exch2 callers. The check is a clean build, plus one request that fires the handler exactly once and then detaches.